Several members on the HTTP connection base class have names that say nothing about what they do. There is `f` for the async call that closes the session, `S` for the one that describes the current authentication for verbose logs, and `awo` for the stored last error. Call sites across the proxy, redirect, header and cookie-event code are hard to read and easy to misuse. The three should get descriptive names everywhere they are used. Behaviour must stay exactly the same: same close arguments, same header-event suppression while an error is pending, same log output.

Right now the redirect handling calls `this.f(false, false)` through `AsyncHelper.RunSync` before it throws ApiException 151 for an identical redirect URL. It makes the same call when the scheme, host or port changes and it has to reconnect. The proxy NTLM and Negotiate branches log `base.S()` after they set `ProxySettings.authorizationValue`. `FireHeader` skips `eventListener.q` whenever `awo` is non-null, and the comment there already says header events are suppressed while that field is set. Nothing is broken. The problem is that a reader can't tell that `f` closes the session, that `S` describes authentication, or that `awo` holds the last error.

I'm renaming rather than wrapping, because aliases would leave two names for the same thing. `f` becomes `CloseSessionAsync`, `S` becomes `DescribeAuthentication`, and `awo` becomes `LastError`. A rename only works if every reference moves together, so it goes beyond this file. That includes the cookie logging in `LogRequest`, the status-code switch that reads `LastError.GetCode()`, the `throw LastError` path, the chunk-error path that ignores ApiException from the close, the keep-alive close, and the trace calls in the server-side NTLM and Negotiate branches. Other callers or overrides of these members probably exist too. I'll let the compiler find them and check any reflection or string-based lookups separately.

Each replacement keeps its arguments and conditions exactly as they are: `(false, false)` for the close, the null check for header suppression, and the same log category strings. No behaviour should move. The existing redirect tests should still pass without changes. One test should check that error 151 is raised after the session closes on a same-URL redirect, and another should check reconnection after a host or port change. A test that fires a header while an error is stored should confirm that no event reaches the listener.